The replace-text tool's white covering box is declared as a free-text markup, but the markup model names that kind `Text`, so this code does not line up with the model. The box should be an ordinary text markup, using that kind's default style and default subject. That way it behaves, exports and lists the same way as text boxes made anywhere else. Its size, position, white fill and optional removal of the original region should stay as they are.

Right now the function works out the box size from the longest line and the line count, or keeps the region's own size if that is bigger. It takes a default style from `Markups.Kinds.Of(MarkupType.FreeText)` and overrides fill, opacity and font size. Then it builds a `Markup` whose `Type` and `Subject` both come from `FreeText`, with a `Redact` rectangle over the original region only when `remove` is set. The other tools use `MarkupType.Text` for their text labels, and they use other short member names such as `Rect`. So `FreeText` is probably not a member the model has at all, and that breaks the build as well as the intent.

The fix is to use `MarkupType.Text` in all three places: the kind lookup for the default style, the `Type`, and `DefaultSubject`. The three must agree, or the box gets a style or subject from one kind while being stored as another. I could add a `FreeText` alias to the enum instead, but that would create a second name for the same kind and could show up under a different name wherever `Json.Name` writes the type, for example in the CSV export. So I match the model instead. The geometry and the redaction rectangle stay unchanged. A test should check that a replacement markup has `Type` equal to `Text` and the `Text` default subject. It should also check that the style has fill `#ffffff`, opacity 1 and the requested font size, and that `Redact` is set only when removal is asked for.